The Dasha Kuta total calculation is hard to follow because its local variables have misspelled or misleading names. The point total is held in a variable spelled "Kumta" instead of "Kuta". The guna total is "totaGunasKumta". The value parsed from the Stree Deergha guna string is named after the rashyadhipa factor. Anyone reading or changing the scoring has to work out which number is which. The variables should be renamed to say what they hold, and the computed totals, the grades and the grid cells they fill must stay exactly the same.

The method gets the Dasha Kuta resource row, reads its stored DashakootaTot, and adds dinaKuta, the parsed strDeergha and rashyadhipaKuta. It writes the sum to datagridValues[0, 11] and grades it: 40 or less is grade 3, 50 or less is grade 2, anything higher is grade 1. It then builds a guna total from GunaTot plus dinaKutaGuna and rashyadhipaGuna. It adds whatever double.TryParse gets out of streeDeerghaGuna and writes that to datagridValues[1, 11]. The logic is fine, but the names are not. totDashaKumta is a misspelling of Kuta. totaGunasKumta is garbled. rasgdhyadhipaDouble is unclear and points the reader to the rashyadhipa factor, when it actually holds the Stree Deergha guna value. Someone checking the sum could easily think rashyadhipaGuna is counted twice.

I'll rename the variables to totDashaKuta, totDashaKutaGuna and streeDeerghaGunaValue. Those names match the DashaKuta vocabulary already used in dashaKutaRow and dashaKutaID, and they name the factor each one carries. I am not restructuring anything, moving the grading into a helper, or touching the existing comments. The comments already describe the behaviour correctly, and a pure rename is easy to review as having no effect.

The edge cases stay as they are. For example, the comment above the guna step says getStreeDeergha only sets "+" or "-", so TryParse yields 0 and nothing is added. I am only renaming, not fixing that. int.Parse on strDeergha and double.Parse on the row columns still throw on bad input, as they do now. The grading still uses the same <= 40 and <= 50 comparisons. All of these are locals inside one method, so no other code should need changes. A quick search for the old names is still worth doing in case any were copied elsewhere.

A test should confirm that the output does not change. Using the comment's example, a stored DashakootaTot of 35 with 10 from Dina Kuta and 10 from Stree Deergha gives 55 in cell [0, 11] and grade 1. There should also be cases right at 40 and 50, and a check that cell [1, 11] equals GunaTot plus the two guna factors when streeDeerghaGuna is "+" or "-".